In Window_DaShiJieDanPage, the click handler that sends an order's chat request declares several single-use locals just to pass them along once. This clutters the handler. It should read as one direct request to ConnecteManager.instance, with exactly the same arguments and the same ordering.

Right now the handler sets MasterHelper.NowChatRoom to the item, then stores ConnecteManager.instance, the opCode 1, the subCode 2 and a parameter dictionary in locals before calling OnOperationRequest. The dictionary holds the user id at key 0, the order number at 1, the value 1 at key 3 and the Master plate code string at 4. None of these locals is used again, so they only add noise. I'll inline them into a single OnOperationRequest(1, 2, new Dictionary...) call. That is cleaner than keeping named constants here, since nothing else in the handler uses them. The same kind of cleanup is happening elsewhere: the ZiXunChat page is dropping an unused DOTween result variable.

The ordering matters. NowChatRoom must still be assigned before the request, as the comment says, so that the chat for this order is known when the request goes out. The keys and values stay exactly as they are. Behaviour should be identical. A test would confirm that clicking an order sets NowChatRoom first and sends opCode 1, subCode 2 with those four entries.